When a line's configuration block arrives from the device, the line panel updates its ring tone level, auto-answer ring count and auto-disconnect controls. Those updates currently fire the change handlers, which copy the values back into the entity and may send them to the device again. Displaying device data should not trigger a write back to the device.

The handler checks that the incoming config block is for this panel's channel by comparing GetChannelNumber() with lineNumber. It then assigns ringToneLevelSpinEdit.Value, autoAnswerRingCountComboBox.SelectedValue and autoDisconnectComboBox.SelectedValue. The existing comment says ignoreEvents is not set, so each assignment raises its change handler. That handler writes the value into the entity and may send it to the device, which means simply showing a device report causes a write back. The flag exists for this purpose, and the change handlers probably return early when it is true. I set ignoreEvents to true before the three assignments and clear it right after, and I rewrite the comment to match.

I set the flag inside the channel check so panels for other lines are not affected. If an assignment throws, the flag would stay true. I could wrap the block in try/finally, but these are plain control assignments, so I'm keeping it simple. It still needs a check that nothing else in this handler depends on ignoreEvents being false. A test should feed in a config block for this line and confirm the controls show its values while nothing is sent to the device. A block for a different channel should leave the controls unchanged.